In PlayerInvManager, GetFormulaFilterParam is cluttered with a dozen-plus locals (list through list5, designerList, fashList, dyeEquipList, giftTypeList and the like) that are only ever assigned from classList or typeList and then passed straight to SetParam. The doc comment even has to explain that they carry no separate state. A few small methods also store a call result in a local named ret just to return it. This noise makes the filter presets harder to read and review. I'd like it cleaned up with no change in behaviour: every selection type must produce exactly the same filter as it does now.

Today GetFormulaFilterParam declares a long run of locals before its switch. Five are List<TItemClass> (list to list5) and eight are List<TItemType> (designerList, itemDesignerList, fashList, fashTransMainList, fashTransViceList, dyeFashList, dyeEquipList, giftTypeList). In each case that touches one of them, the code builds classList or typeList, copies the reference into the alias, and passes the alias to param.SetParam. Each alias is written once and read once, right away. The summary comment already admits this by saying the locals only alias classList or typeList and add no separate state.

Nothing is broken. The problem is readability. Someone reading a case has to confirm the alias isn't reused later, and the comment exists only to warn them about locals that shouldn't be there. My plan is to pass classList or typeList to SetParam directly, delete the alias declarations, and cut the summary down to its first sentence: the method returns the shared filter instance preset for a selection screen, or null for any select type not listed.

I considered leaving the declarations and only changing the calls, and I considered renaming classList and typeList per case. Neither helps. Unused declarations would still clutter the method, and giving each case its own typed list would reintroduce the same noise under different names. Every case already assigns a new list to classList or typeList before using it, so one shared variable per element type is enough. I'm keeping typeList, classList and value as they are. Value isn't one of the aliases, and I'm not changing how it's used.

Passing the same object reference through another variable doesn't change what SetParam receives, so behaviour is identical. It's still worth checking each edited case: the case must allocate a fresh list, the right variable must go into the right filter kind (enClassList or enTypeList), and no alias may be read after its case. The param early return and the default branch stay untouched.

The same cleanup fits a few nearby spots in this file. The method that builds equipment TInvLocation entries ends by storing CloneList(list) in ret and returning it, and it can return the call directly. The two private update helpers that end with ivn.UpdateSlot(pbSlot) and ivn.UpdatePlayerInvInfo(pbGrid) through a bool ret can do the same. Their null checks and early false returns stay as they are. I'm applying the same pattern elsewhere: GameItemEx.GetAddPropertiesCount returns -1 directly instead of through num, SimpleWorld returns the m_heightData read directly, TreasureBowlManager returns its String.Format result directly, and MemberControlItem tests GetLocalTimeRTextEx1 inline instead of through a flag. The existing comments about m_heightData and the offline time stay.

No behaviour changes, so tests should pin current outputs. For each select type handled in GetFormulaFilterParam (UnderGreen to UnderOrange, the designer lists, the fashion transfer and dye types, the gift types), a test should assert the returned param's filter type and exact list contents in order, and that an unlisted type still returns null. The slot and grid update helpers should still return false on their early paths and pass through the inventory's result otherwise. GetAddPropertiesCount should return -1 when mItemAddPropList is null and the count otherwise.